The Exchange Calendar timeline wizard and the background timeline updater each copy the stored credentials (access token, expiry, token cache and its format) into a timeline's options by hand. The two copies can drift apart. Both places should store credentials in one consistent way.

Right now the wizard's save step sets timeline.AccessToken, formats ValidUntilUtc with SharedDateTimeHelper.FormatIso8601, widens each SerializedTokenCache byte to an int, and copies SerializedTokenCacheFormat. The UpdateTimeline path does the same four assignments from _globCredentials. The credentials class already has the reverse mapping, SetGlobalCredentialsFromTimelineOptions, which narrows the ints back to bytes. So it is the natural home for a SetTimelineOptions(timeline) method. Putting the mapping there keeps the widening and narrowing side by side. A shared static helper elsewhere would split them.

Once both callers use the method, the wizard no longer needs its System.Linq and Helpers usings, and the credentials file needs the Helpers using. The existing assumption stays: SerializedTokenCache must be non-null after either sign-in path. A test should round-trip the credentials through SetTimelineOptions and SetGlobalCredentialsFromTimelineOptions. It should check that the token, expiry and cache bytes come back the same.